The contract detail view controller's generated code does not compile. ContractDetailViewControllerGenerated is split across several source files, but most of them declare it as a plain, non-partial abstract class. Some element fields, such as the advance-payments table field, are also declared in more than one part. Each part also carries a pile of unused imports. I want the pieces to combine into one class that builds cleanly, with every element field declared exactly once. The lazy, build-once element initializers must keep working as they do today.

Right now this file declares `public abstract class ContractDetailViewControllerGenerated : CommunityControllerBase<ContractDetailViewModel>` without `partial`. Other files declare the same type the same way, and one already says `partial`. C# rejects multiple declarations of a type unless every one is marked partial, so the whole set fails. This file also declares `_fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable`, and another part declares the same name. `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable` is likewise declared in two other parts. Once the parts merge, those become duplicate member errors.

My fix is to mark this declaration `partial` and take its element fields out of this file. The fields are `_trAdvancePayBankAccountRow`, `_trAdvancePayOtherRow`, their cells and spans, and the shared table field. The other parts get the same treatment. I could delete only the duplicates in place, but the ownership of each field would then depend on which file happens to keep it. Declaring the fields once, in one place, is more predictable. The Initialize methods in this file still reference these fields, so I need to confirm they end up declared exactly once somewhere in the combined class, probably in a dedicated declarations part. Otherwise I trade duplicate errors for missing-member errors.

I am also dropping imports that this part probably does not use: the WebApi base, Base constants, StaticInfo, Tendering resources and Base extensions. The compiler will tell me if any of them was actually needed. Every part must name the same base class, so that needs a check, since one part spells `CommunityControllerBase` through a different namespace. The main test is that the project builds. Beyond that, a test should show that calling an Initialize method twice returns the same element instance, which confirms the null-check lazy initialization survives the field move.